The Excel export of a summary grid fails whenever the report comes back with no data rows. It also fails in related edge cases: when there is no footer row, and when filter labels are configured but no filter values are passed. Users get an error instead of a spreadsheet. Exporting an empty report should still produce a workbook with the column headers and the usual page header and filter text. Totals should be written only when a footer exists. The field configuration passed in should be honoured when parsing the export fields.

Right now the export method takes its column count from summaryGridView.Rows[0].Cells.Count. The comment next to it admits this throws when the table is empty, and the error falls through to the catch at the end. The header loop reads headerData.Cells[i - 1].Text, taken from summaryGridView.HeaderRow, which can probably be null when nothing was bound. The footer loop near the bottom writes into ws.Cells[iRowCount + 2, colNum] from summaryGridView.FooterRow with no null check. The earlier block that writes summary values into footer cells after DataBind also assumes FooterRow exists. The filter text block parses filterFields and iterates active filters, and it likely dereferences filters without checking it first. Separately, exportFieldJson is parsed from export.Fields, but the method already has an exportFields value, and that value is what should drive parsing.

My fix is to fall back to the DataTable when the grid has nothing. If there are no rows, iColCount becomes dt.Columns.Count. If HeaderRow is null, the header cell gets dt.Columns[i - 1].ColumnName. I prefer this over returning early or writing an empty file. The DataTable still knows its columns, and a file with headers, company name and filter description is more useful to the user than nothing at all. I'm not adding a row-count guard around the whole worksheet block because the data loops already run over iRowCount, which is zero in that case.

For the footer, I'm adding the FooterRow != null check in two places. One is the summaryData condition before the summaries are written into cells. The other goes into the condition of the footer column loop itself, so the loop simply doesn't run. That keeps the edit small and leaves the loop body alone. For filters, I'm adding filters != null to the condition that chooses the labelled-filter path. When it is null, control falls to the else branch, which shows the all-column search or N/A. I still need to check that the else branch itself handles a null filters safely.

Tests should export an empty DataTable and confirm the workbook is produced, with row 1 holding the column names or the header texts. A second test should cover summaryData being supplied while no footer row exists. A third should set filterFields with filters null and check that the export runs and the filter text follows the fallback path. A last test should confirm that exportFields, not export.Fields, drives the totals and formats.